The shop level-up popup, and similar UI code elsewhere, is cluttered with redundant explicit casts. Examples are casting int HP and damage values to float before they go to the text count-up callback, and casting values that already compare or add fine without them. The casts add noise and hide intent. The wanted outcome is the same behaviour with plainer code.

In ShopLevelUpPopup, the HP and damage reveal steps pass `(float)_hp`/`(float)nextHp` and `(float)_damage`/`(float)nextDamage` into `TextManager.I.AddTextCallback`. The `nextHp` and `nextDamage` locals are ints, and I'm assuming `_hp` and `_damage` are ints too; that still needs a look. If the callback takes floats, C# converts int to float implicitly, so the casts do nothing. The count-up duration of 0.5f and the `OnHealthEnd`/`OnDamageEnd` chaining stay exactly as they are.

I'm stripping the casts at the call site rather than adding int overloads to TextManager. Overloads would widen the API for no gain. One thing I must check is overload resolution. If TextManager already has an int overload of AddTextCallback, dropping the casts would switch which method gets called, so I need to confirm which overloads exist. The same cleanup goes through other popups such as GachaPopup. A quick manual check is enough here: level up a hero and see that HP and then damage still count up in sequence to the new values.